The API client code in EvsaTra.Api has local variable names that are hard to read or inconsistently cased. In the constructor the handler is called messageHandler1 and the cast is httpclientHandler. In the login path the token is called tokeninfo. Across the API wrappers, results are often stored in a temporary only to be returned on the next line. The code should read cleanly and follow normal camelCase naming, with no change in behaviour. This makes the client easier to maintain and review.

In the constructor, the factory delegate messageHandler() is called and the returned handler is stored in messageHandler1. If that handler is an HttpClientHandler, it is bound as httpclientHandler and configured: deflate and gzip decompression, auto-redirect, and cookies. The handler is then passed to the HttpClient, which has the base URI and a 30-second timeout. The trailing "1" carries no meaning, and the casing of httpclientHandler is off. I'll rename them innerHandler and httpHandler, because those names say what each one is. I'm keeping the pattern match as it is, since handlers that are not HttpClientHandler still have to pass through untouched.

In the login branch, tokeninfo is built by CreateTokenInfoFromResult. It is saved through loginTokenStore.SaveAsync and then used in the log message for ExpirationDate. Renaming it to tokenInfo touches all three uses together, so the message text and the return value stay the same.

The wrapper methods in the companion file get a matching cleanup. Each `var result = await ...; return result;` becomes a direct `return await ...`, keeping ConfigureAwait(false) exactly where it already is. The bool result in the picture upload also goes. The try/catch/finally blocks keep their structure, so exceptions are still logged and the fallback return still applies. These are local names only, with no public surface, so I expect callers need no changes. A compile should still be enough to confirm that. Existing tests only need to keep passing. If any test is worth pinning, it is that an HttpClientHandler returned from the factory still ends up with decompression, redirects and cookies enabled.